The AlinhamentoColuna enum members are being renamed to upper case (ESQUERDA, DIREITA) to match the project's naming convention for enum values. The departamento/setor list still passes the old mixed-case name for its column alignment. It needs to compile against the renamed enum and keep the same left alignment in its grid.

The departamento/setor list builds two ColunaTexto columns. One is the code, bound to codi_departamento_setor at width 0.2. The other is the name, bound to nome_departamento_setor at width 0.8. Both pass AlinhamentoColuna.Esquerda. Once the enum members become ESQUERDA and DIREITA, every reference to the old names stops compiling. So this file has to follow, as the funcionários, marcas, CNAE, municípios, unidade de medida and transportadoras lists are doing. I could keep the old names as aliases beside the new ones. That would leave two spellings for the same value, though, and the point is one convention, so I'm just updating the call sites.

This is a rename only. Labels, bindings, widths and the ListaBase construction stay as they are, and both columns stay left-aligned. Other callers probably still use Esquerda or Direita, so I'll search the whole solution. A clean build is the real check. After that, a look at the grid should confirm that the alignment has not changed.